Two problems show up at the end of a race. First, a race started from the splash screen has no race model. When it crosses the finish line, the finish handler tries to post results from a missing race and fails, so the game does not wind down cleanly. Second, when the same race model is run again, a best-score flag left over from an earlier run carries into the next finish. A slower run can then be treated as a personal best. Races should finish cleanly, and best-score handling should reflect only the current run.

The finish handler in gamePlayEvents reads `GameManager.instance.raceManager.CurrentRace` and goes straight into `PostResults(race.GetBestScore())`, then updates the level score and unlocks the next level. Only the race screens set a race model, so the splash's race reaches this with null and dereferences it. I plan to return early when the race is null: there is nothing to post and no level to update. The existing test that drives the swipe from the splash can then initialise a race with null, trigger "Finish" on the finish line, and assert that `GameManager.instance.play` ends up false. That confirms the finish path still stops play without a race model. I still need to check where `play` is cleared relative to this handler.

In BaseRace, `IsPlayerBestScore` is only ever set to true, when `Score < levelBestScore.score`. A model that is finished a second time keeps the true from before, even if the new score is worse. Assigning the comparison result on every finish fixes this. I prefer that over clearing the flag somewhere at race start, because the finish is the one place that knows both scores.

For tests, the "kinds" test should reuse a single Single() race across its finishes rather than creating a fresh one each time. Then the 50, the slower 60, and the 40 all run through one model, and the best score must stay 50 after the 60. The challenge test also gains a check that achievement 8's progress reads "[10]" after the won cash race.